The demo form's cell-type menu has no test covering what each entry does. Choosing 数字类型, 日期类型, 文本类型, 单选框类型 or 货币类型 should set a matching Spread cell type on the active cell only, leaving every other cell alone. Choosing the parent entry 单元格类型 should change nothing. Each type should carry its demo settings: number limits and decimals, short-date format, text max length, a two-state checkbox, and currency formatting. A regression test is needed so later menu edits cannot quietly break any of this.

The existing MenuTests drive the form through form.Choose with a menu caption and then inspect Sheet, as in the span assertions just above. I want the same pattern for the cell-type submenu. For each item I set ActiveRowIndex and ActiveColumnIndex to a distinct cell, choose the item, and afterwards check every cell. Running all six choices in a single loop is cheaper than one test per item. It also lets one final count show that the handlers leave neighbouring cells alone.

The expectations come from what the handlers are meant to configure. For NumberCellType that is zero decimal places, a minimum of 1, a maximum of 9999 and no separator. DateTimeCellType should use DateTimeFormat.ShortDate, and TextCellType should have a MaxLength of 100. CheckBoxCellType should have ThreeState off. CurrencyCellType should have LeadingZero.Yes with NegativeRed and FixedPoint both true. I still need to confirm the form's handlers actually set these values. If one of them differs, the test will expose it.

The sharpest edge case is the parent item 单元格类型. I choose it on cell (5,2), and the loop is ordered so that this choice comes last, after the five real types. If the parent item's click handler wrongly applies a type to the active cell, the scan will catch it. The scan counts non-null CellType values over rows 0–9 and columns 0–4 and expects exactly 5. That count assumes the fixture sheet starts with no cell types in that range, and that all chosen cells fall inside it, which they do. The new asserts need usings for System.Linq and FarPoint.Win.Spread.CellType. The form itself should not need changes if it already behaves this way.